Closing an active-mode FTP data channel before any connection has been accepted currently fails instead of closing quietly. Close should treat that case as an unconnected channel. In direct mode it should also release the listening socket, so the port isn't left open after the transfer setup is abandoned.

Right now `Close` begins by calling `GetClientSecureSocket().Connected`. The existing comment already admits the problem: that helper reads the accepted socket, so if `Close` runs before a connection arrives it fails on the cast or on null. `acceptedSock` stays null until the accept happens. The simplest fix is to check `acceptedSock != null` first and let the existing "Attempt to close unconnected active data-channel" branch handle that case. I could make `GetClientSecureSocket` tolerate null instead, but other callers probably rely on its current behaviour, so a local guard is less invasive.

Separately, in direct mode the listening `sock` is a different object from `acceptedSock`. Nothing closes it now, so the listener leaks. I'll close `sock` whenever it differs from `acceptedSock`, on both the connected and the unconnected path. When the two are the same object, the connected branch presumably already handles it. I still need to confirm that `sock` is never null at that point.

Tests should cover three cases: closing before accept does not throw; the listener is closed in direct mode; and the connected close still behaves as it does today.